When SysaLor runs under Mono on Linux, an exit command sent by a second instance does not reliably shut the tray application down. This is worst when a message box is open, because the box stays up. The exit command should close the application cleanly, without hanging or leaving the tray icon behind, just as exiting from the tray menu does on Windows.

Today Exit_Click calls Application.Exit directly. It is used for the tray menu, and probably also for the Exit event raised by the pipe server when the exit command arrives, which fires on the command thread and not on the UI thread. On Mono, Application.Exit from that thread cannot close an open message box, so the exit is lost. There is a second problem: if a box that ShowHelpFromServer shows before Application.Run is closed by the exit, Application.Run then starts anyway and the application keeps running.

My plan is to capture SynchronizationContext.Current while the tray icon is set up, and store it in a static uiContext. When Exit_Click is called from any other context, it posts itself back to that context and returns. On the UI thread it sets a static exiting flag and calls Application.Exit, and Main runs Application.Run only when exiting is still false. I still need to confirm that a context is actually installed at the point where it is captured; if it is null, the code falls back to exiting directly. Tests should cover an exit command sent while a help message box is open, and an exit during startup, to check that the process ends and the tray icon is hidden.